The DirectX GUI renderer draws every control's text with whichever font of that family it loaded first. If one label uses Arial 8 and another uses Arial 14, both come out at the same size. Each control should render text in its own font, size included.

Today EnsureFontExists registers a font with DXTools.Fonts under F.Name, the family name only, and skips creation when FontExists reports that name is already present. The text-drawing path then looks the font up by Ctrl.Font.Name. So the first Font of a family wins the cache slot, and every later font of that family reuses it. I will key both the creation and the lookup by Font.ToString, which includes the size and units along with the name. That tells Arial 8 apart from Arial 14 without adding a separate key scheme.

The two places must build the key the same way, or DrawText will ask for a font that was never created. Any other caller that passes F.Name to FontExists, CreateFont or DrawText needs a look. Font.ToString may not include the style, so whether bold and regular of the same size still share an entry needs checking. A test should render two controls with the same family at different sizes and confirm that two distinct fonts exist, each drawn with its own key.